The core library this framework builds on has moved its namespaces. The `CoreTech.*` namespaces for domain, logging, promises, data contracts, infrastructure and related areas now live under `SelneTia.CyleBex.*`. Our framework code still refers to the old `CoreTech` names, both in `using` directives and in fully qualified references. That code, including the CRM popup factory, no longer compiles against the current library. Every reference needs to point at the new namespaces so the project builds again. CRM handling, logging and the state machines must behave exactly as before.

In the CRM factory, `CrmFactory` implements `IInitializeStateHandler<CoreTech.Domain.Crm.ICrmItem>`, and `OnInitializeState` takes the same fully qualified type. The factory logs through `CoreTech.Core.Logging.Log.Warn` in three places: when a null prefab is registered for a target type, when it starts handling a CRM, and when no handler exists for a target type. Those names now sit under `SelneTia.CyleBex`, so each fully qualified reference has to be rewritten to the new root.

This file uses fully qualified names rather than a `using` directive. One option is to add `using SelneTia.CyleBex.Core.Logging;` and shorten the calls. I'm keeping the existing style instead and only swapping the prefix. That keeps the change mechanical and easy to review. It also avoids new name clashes, since the file already has project types like `Models.CrmModel` and `StateMachine` in scope. The interface's generic argument and the `OnInitializeState` parameter must name the same type, or the interface is no longer implemented. So I change both together and don't touch any behaviour. The log messages and format arguments stay identical, the null prefab is still registered, and `CloseCrm` is still called when no prefab is found.

Many other files need the same treatment. The CRM presenters override `Initialize(ICrmItem)` and their base signature has to match. There are also debug commands, the application model, the state machine transitions and the visual state machine connections, which reference `GameCategory`. After the rename I'll search for any remaining `CoreTech` text. A clean compile is the main check. A useful test would drive `OnInitializeState` with a CRM whose target type has no registered prefab, and confirm the model's CRM is closed and the state then exits.